With a Limit set, RemoteWatcher handles the first read correctly, returning only the last Limit bytes. Every later poll goes wrong, though: it repeats old bytes instead of returning just what was appended since. Each poll should return only the new bytes, cut to their last Limit bytes when the new chunk is larger, the way the local watcher behaves.

Today GetLatest compares the resource's total length from the HEAD request against Limit. Once the file has grown past Limit, every poll takes the limited-range path, even when only a few bytes are new. That range is passed to AddRange as endContentLength to startContentLength. The end of an HTTP range is inclusive, so this asks for one byte too many. ContentLength is then increased by the full resource length rather than moved to the end of the resource, so the offset drifts further off with each poll. I want to compare only the new bytes, startContentLength minus ContentLength, against Limit, and end the range at startContentLength - 1. On the limited path I also want to reduce startContentLength by ContentLength, so the existing addition lands exactly at the end of the resource. Assigning the offset outright would also work, but keeping the addition leaves the unlimited path untouched. While I'm in here, I'll close the HEAD response and any unused GET response, and parse Last-Modified with the invariant culture.

The test should pin down the whole sequence. The first read returns "6789". Appending "abc" (under Limit) should return exactly "abc" through the resume branch. Appending "defghij" should return only "ghij". Appending a single "k" should return "k".